The API client gathers every response and content header into a dictionary on each call, even when the call succeeds, only so that header dictionary can be attached to an ApiException on failure. Nothing uses these headers. The client should stop collecting them and should report failures with the status code, the response text and the underlying cause only.

Right now the response-handling method joins response.Headers and response.Content.Headers and turns them into a dictionary with ToDictionary before it even checks the status. That allocation happens on every request, successful or not. The dictionary is only ever passed into ApiException, in the unexpected-status case (neither expectedStatus nor 204) and in the JsonException deserialization case. Since those headers are never read, I'm removing the headers parameter from ApiException itself rather than passing null, so the type stops carrying dead data. That means ApiException's constructor changes to take the message, status, response text and inner exception. Any other places that construct it or read a headers property need a look, probably in the other files touched alongside this one.

Once the collection step is gone, System.Linq and System.Collections.Generic are no longer needed here. The status check and the deserialize-or-throw flow stay as they are. A test should check that a non-expected status still throws ApiException with the right status and body, and that invalid JSON still throws with the JsonException as the inner exception.